The handler behind the dropdown whose choices include "HOJA DE CALCULO", "TIPOS" and "TOPES" relies on a helper nested inside the method that takes the loading step as a delegate. The add-in's code is being brought back to plain statements, without nested helper functions or passed-in lambdas, so that people who know the older style can read and step through it. Each of the three choices should open its own sheet exactly as today: unprotected, made visible, activated, loaded, cursor returned to A1, and protected again. What the user sees must not change.

Right now the dropdown handler reads the chosen label from dropDown8. For "SELECT" it works on the current sheet. For any other label it calls a local function, Carga, with a sheet name and a lambda. Carga gets the named worksheet and unprotects it with 4954. It makes the sheet visible, activates it, runs the lambda (new Aux14().CargaDEPAF(), Aux15's CargaTIPOAF or Aux16's CargaTOPEAF), activates A1 and protects the sheet again. This behaves correctly. The problem is the form: a local function plus a delegate is the construct being removed across the add-in. The same clean-up is happening elsewhere, where a Suma local function and the Func row builders passed into another Carga are being replaced.

I could lift Carga to a private method, but it would still take an Action, so the delegate would remain. I could pass the Aux object instead, but Aux14, Aux15 and Aux16 have differently named load methods, so I would need a switch inside anyway. The simplest plain form is to write out the sequence in each branch. That means three near-identical blocks, each with its own worksheet variable (WSDEPAF, WSTIPOAF, WSTOPEAF) and its own aux instance. I accept the repetition because each branch can then be read and debugged on its own.

I have to keep the order of steps exactly as it is. Unprotect comes before the load, the sheet must be visible before Activate, and A1 is activated before Protect. The three checks stay separate ifs, as they are today. Since where is one label, at most one branch runs. Declaring aux in each block is fine because the blocks are sibling scopes. The "SELECT" branch and the WSINICIOPRO lookup stay as they are.

A test should pick each of the three options and confirm four things: the matching sheet (DEPAF, TIPOAF, TOPEAF) ends up active, it is visible, its ProtectContents is true, and its loaded content is present. The existing workbook test harness with Pick and Sheet probably supports this directly.